The updater source has a few small readability problems. The header comment oddly calls the updater "Agent", the installer file name is built with an unneeded cast, and the TLS setup spells out a namespace that is already imported elsewhere in the file. Tidy these up so the code reads consistently, without changing what the updater does.

This is a cleanup, not a behaviour change. The header comment says "Agent never overwrites a running executable", but nothing else in the class goes by that name. It should just say "It", meaning the updater. In `Main`, `SecurityProtocolType.Tls12` is already written without qualification, so `System.Net` must be in scope. That makes the full `System.Net.ServicePointManager` prefix noise, and I can drop it. The TLS 1.2-only setting stays exactly as it is.

The cast in the download path needs more thought. `release["version"]` is concatenated into the file name with `+`. String concatenation with an object calls `ToString`, so the explicit `(string)` cast adds nothing when the value is a string. With `JavaScriptSerializer` it probably is. A null value gives an empty segment either way. The one difference: if the manifest ever carried a non-string version, the cast would throw `InvalidCastException`, and without it the number's text goes into the name. That seems acceptable for a cache file name, and the GUID plus `CreateNew` still keep every name unique. A test only needs to confirm the cached installer name still starts with "Island-Setup-", then the version, then a hyphen and a 32-character GUID.